The async callback methods in the V3 service proxies pass a null deserialization context with an explicit IDeserializationContext cast, sometimes fully namespace-qualified. This adds noise and ties every proxy to that type's name and location. They should pass a plain null, with call behaviour unchanged.

Today each callback-style method, such as SetConstraint, forwards its arguments, resultHandler, errorHandler and a null context to the caller's CallAsync. The null is cast to IDeserializationContext so the compiler picks the overload that takes a context. Some proxies write the cast with the full Brarovo.Framework.Common.XmlSerialization.DeserializationContexts path. So every generated proxy names that type even though it only ever passes null. I want a bare null everywhere, which makes the proxies uniform and probably lets them drop the dependency on that namespace.

The risk is overload resolution. A bare null is only unambiguous if no other CallAsync overload has a reference-typed fourth parameter that null also fits. I still need to check the caller's overload set for both the generic and the non-generic Action forms before relying on this. The same edit applies to every proxy file. The comment above SetConstraint still makes sense, since a null context is still passed. The build is the main test. Beyond that, a call should still deliver its result to resultHandler and route failures to errorHandler.